Starting the SatisfactionSurvey program twice at almost the same moment can leave both copies running. Both can fail to find the shared named mutex and both then go on as the single instance. Only one copy should ever run, even when launches race.

IsSingleInstance first tries to open the existing "SatisfactionSurvey" mutex. Any failure there, not only a missing mutex, sends it to the catch, which creates the mutex with `new Mutex(true, "SatisfactionSurvey")`, stores it in the static `_m`, and then returns true without condition. The trouble is the window between the failed open and the create. If another process creates the mutex in that gap, this constructor quietly opens the existing one and does not take ownership. We still report that we are the only instance.

The fix is to use the constructor overload with an out `createdNew` flag and return that flag instead of true. That keeps the open-then-create structure intact and closes the race with no extra locking. The flag has to be declared before the try so it is available at the final return. The path where OpenExisting succeeds needs a look to confirm it returns false on its own and does not reach that return. A test should launch two processes together many times and check that exactly one of them gets true.